The FTP session code refers to its file-system and session types by names such as kdtwp, vhaib, pbwiq, rvvfo, haxgx, rmgth, yspjc, dmakg and ezbjy, and their meaning is unclear. Anyone reading the LIST, RETR, STOR or login logic has to guess what each one is. The same concepts already have readable names elsewhere in the project, such as IFileStreamProvider and IServerContext. I want the session, the host helpers, the empty file system and the session context to use those descriptive names consistently. This should be a readability cleanup only, with no change to what any FTP command does.

Right now the session keeps its file system in a field typed kdtwp. LoginAsync gets an ezbjy handler and a kdtwp from the host, resolves the user's initial virtual path, and falls back to "/" unless TryGetItem returns a vhaib whose Type is Directory. Listing reads pbwiq directories into a List<vhaib> and tests dmakg.ReadOnly to pick the permission string and the MLST facts. RETR opens an rvvfo with haxgx.Open and rmgth.Read and seeks with yspjc.Begin when REST set an offset. STOR, APPE and STOU choose among haxgx.CreateNew, OpenOrCreate and Create, and seek to the end or to the offset. The logic reads fine. The type names do not.

The interface declarations already say what these things are. IFileStreamProvider extends IFileSystemProvider, IServerContext carries timeouts and options, and OpenModeKind is already the parameter type there. The session still uses the unclear names, and the interface members still return pbwiq, vhaib, rvvfo and yazyk. So the code mixes readable and unreadable names for the same concepts. A reader cannot tell that kdtwp is what the host hands back as the session's file system. I want one vocabulary throughout: IFileStreamProvider, IServerContext, FilesystemItem, FilesystemItemAttributes, IFileServerDirectory, IFileServerFile, IAsyncFileServerFile, OpenModeKind, NodeContentAccess, FileSeekOrigin, FilesystemFeatures and ShellEnvironmentValue. Files that now need them get `using Rebex.IO.FileSystem`, plus `Rebex.Net.Servers` or `Rebex.IO` where those are missing.

I could add using-aliases so the unclear names map onto the readable ones. That would compile with fewer edits, but the unclear names would stay in the code and readers would still meet both. A straight rename at every use site is more edits but leaves nothing to translate. It also keeps the interface declarations, the implementers and the callers in agreement, so the compiler checks every signature for me.

The important constraint is that behaviour must not move. The open-mode choice stays exactly the same: OpenOrCreate when appending or when the offset is greater than zero, Create otherwise, and CreateNew for the unique path. APPE still seeks to the end with zero. REST still seeks from the beginning only when the offset is positive. The read-only test still masks Attributes against ReadOnly and compares to zero. Only the enum and type names change, never the member names or values.

The rename has to land everywhere at once or the build breaks. That covers the interface file (IServerContext.GetOption, IItemInfoTarget.SetItemInfo, IFileStreamProvider, IFileSystemProvider and their doc comments), the host's CreateSessionHandler and GetFileSystem, and the empty file system eyxbk with its features field. It also covers ifprc, which implements ezbjy explicitly and must switch every explicit member to IServerContext. FileServerUser.GetSessionFileSystem probably needs its return and parameter types aligned too, and I should check that.

A clean compile is the main check. A regression run should still pin down the observable behaviour:
- REST followed by STOR writes from the offset, APPE appends, and STOU refuses to overwrite.
- LIST shows dr-xr-xr-x or -r--r--r-- for read-only items, and MLST reports type=dir or type=file.
- CWD to a file replies 550 "Not a directory".
- SIZE on a directory replies 550.
- A user that is not a FileServerUser gets eyxbk, whose GetItemInfo returns null, so the session starts at "/".